The login code picks GrandID service keys and login requests by comparing the session type against bare numbers like 2, 3 and 4. Nobody can tell which number means Freja, BankID on file or mobile BankID. These checks should read by method name and share one definition across the app.

In Server, the key property walks an if/else chain on LoginSessionType. Type 4 gives GrandIDAuthenticateServiceKey2, type 3 gives GrandIDBankIDOnFileAuthenticateServiceKey, and type 2 gives GrandIDFrejaAuthenticateServiceKey. The views switch on the same literals to build the Freja or BankID request and to choose GetSessionFreja or GetSessionBankID. Nothing ties each number to a method, so a mistyped literal would silently pick the wrong key or flow.

I'll use the named values in LoginSessionTypes from _WELVOTRO.MobileCommon (FrejaID, BankIDOnFile, MobileBankID2) and add the using to Server. Local constants in each file would just copy the mapping again. Because the views keep switch/case on these values and LoginSessionType is still compared directly, they are probably integer constants rather than an enum; I still need to check that, and check the type of LoginSessionType. Each name must equal the literal it replaces (FrejaID 2, BankIDOnFile 3, MobileBankID2 4) so behaviour stays the same. Types not covered by the chain keep whatever default follows it. A test should pin each type to its key and to its session handler.